In SignalNotifier, the constant MaxRetryCount is misleadingly named. It limits the total number of POST attempts to a receiving URL, including the first one, not the number of retries after it. Anyone reading or tuning it could expect one more request than is actually sent. The name should state what the value actually counts, with behaviour left exactly as it is.

SendWithRetryAsync starts with attempt at 1 and loops while attempt is less than or equal to MaxRetryCount, which is 2. A URL is therefore posted at most twice. After a failure it waits RetryIntervalMilliseconds (500) only when attempt is still below the limit, so there is no pause after the final try. The comment above the loop already has to explain that the count covers all attempts rather than retries after the first. That is a sign the name is wrong, not the behaviour. I will rename the constant to MaxAttemptCount and update the comment, the loop condition and the delay guard to match.

The alternative the code suggests is to keep the name and make it true, by starting attempt at 0 or looping one more time. That would change how many requests each receiver gets and how long a failing send takes, so I am rejecting it. This is a pure rename. The value 2, the 500 ms interval, the log message and the return paths stay as they are. Other files are getting similar naming clean-ups at the same time, and none of them change behaviour either. A test should fake the HttpClient to fail every time and assert exactly two posts to the URL and a false result.